In the database manager, the Delete menu item does nothing: clicking it leaves the selected label type in place on both the primary and secondary tabs. It should remove the selected label type, but only if no labels use it, and otherwise explain why it can't. Separately, cancelling the login dialog only closes the manager window; the whole application should quit.

Right now OnPlaceholderEvent handles DeleteMenuItem.Click but has an empty body, so the menu entry is dead. Which label type is meant depends on the active tab. On SecondaryTabPage it is ClientLabelTypeComboBox's selection, and on PrimaryTabPage it is LabelTypeComboBox's. I'll switch on MainTabControl.SelectedTab.Name and exit quietly when nothing is selected. A type that still has labels should stay, the same way an in-use operator is refused, so I check actualItem.labels.Any and show an information box. Otherwise I remove it from label_types through TextHelpers.CurrentLabData.Data and call SaveChanges. After that, ReloadLabelTypeLists refreshes both combos, and RefreshSelection or RefreshSelection2 runs for the current tab so the edit boxes don't keep pointing at the deleted row. A test should cover both paths: an unused type disappears from the lists, and a type with labels survives with the message shown.

In ShowLogin, cancelling currently calls Close(). During load that probably leaves the message loop or other forms running instead of ending the session. Application.Exit() ends the app outright, which is what a cancelled login means.